The planned-treatment dispatch in the treatment program generator no longer builds. Its switch still uses the old upper-case TreatmentType members (CLEANING, THINNING, FINAL_FELLING, SELECTION_FELLING, FINAL_FELLING_SEED_TREE), while the rest of the domain layer is moving to one consistent set of names such as Thinning, FinalFelling and Selection. Until this dispatch uses the same names, nothing compiles. Each planned cleaning, thinning, final felling, selection felling and seed-tree felling must still reach the same engine call it reaches today, with no change in behaviour.

Today the switch over planned treatments sends each TreatmentType to an engine operation. CLAR_SURVEY does nothing on purpose. Cleaning calls GetRecStem and then Clean. Thinning takes the thinning guide, turns UseThinningGuide off while ThinningSpecification.Update runs, and passes its own treatment type into that call. Final felling calls DoFinalFelling, and stump extraction depends on final-felling fuel extraction and a positive stump utilization. Selection felling runs only when IsSelectionApplicable allows it. The seed-tree variant calls DoFinalFellingSeedTree. The logic is fine. The trouble is that the labels name enum members from the older naming scheme.

Other code in this area already uses TreatmentType.Thinning, and the surrounding work moves callers onto one vocabulary. FinalHarvest and Clearcut become FinalFelling, SelectionCut and SelectionHarvest become Selection, and the various thinning flavours become Thinning. So the fix is to point each case at its canonical member: Cleaning, Thinning, FinalFelling, Selection and FinalFellingSeedTrees. I could add aliases with the old names to the enum, but that would keep two vocabularies alive and defeat the point of the cleanup. Plain renames at the call sites are the smaller and clearer step. The argument passed to ThinningSpecification.Update must change along with the case label, or the file still will not compile.

The mapping has to stay one-to-one. If two old labels end up on the same new value, the switch gets a duplicate case, and a semantic merge could do that without anyone noticing. FinalFelling and FinalFellingSeedTrees must stay separate, because they call different engine methods. Selection has to mean selection felling here and not something broader. TreatmentType looks like a flags enum elsewhere, given the HasFlag use, so I should check that these members are single values and not combinations. CLAR_SURVEY keeps its old spelling. I still need to confirm it exists in the current enum, or decide whether it should be renamed too. I will leave the odd indentation of the final-felling case alone.

A test should plan one treatment of each type and assert that the matching engine method runs. It should show that Update receives Thinning, that the surveying case changes nothing, and that the guide-flag handling around Update behaves the same as before.